The Invoke-Vcf* cmdlet classes (InvokeVcfGetVcenters, the vSAN health check cmdlets, the manifests call and others like them) refer to framework types by names that start with a bare `System.`. C# looks those names up from the enclosing namespace outward. If anything named `System` ever appears under the SDK's namespaces, these files stop compiling or bind to the wrong thing. The framework references in every such cmdlet should always resolve to the root .NET `System` namespace, whatever else is declared around them. Cmdlet parameters and behaviour must stay exactly as they are.

In InvokeVcfGetVcenters, every framework reference is a partly qualified name beginning with `System.`. This covers the `Parameter` and `ValidateNotNullOrEmpty` attributes from `System.Management.Automation`, the `System.Nullable<int>` types of PageNumber and PageSize, and the `System.Collections.IEnumerable` return type of the `CallApiProxy` override. The vSAN health check cmdlets use the same pattern, and so does `System.Collections.Generic.List<HealthCheckSpec>` in the update cmdlet. Today this works only because nothing in the enclosing namespaces is named `System`.

That assumption is fragile. The compiler resolves the first identifier of a qualified name by searching outward from the current namespace. A namespace or type called `System` anywhere along the chain, for example under `EvteTo.Sdk.Vcf.SddcManager`, would capture the lookup. The attributes would then fail to bind, or worse, bind to something else, and the override signature could stop matching the base `OpenApiInvokeCmdlet2<TApiProxy>.CallApiProxy`. The fix I want is to anchor each of these references at the global namespace with `global::System...`. Then the name can only mean the real framework namespace. A `using` alias or a new `using System.Management.Automation;` would also avoid the long names. But an alias is still looked up in scope and could collide, and adding usings changes how other short names in the file resolve. Prefixing with `global::` is local and explicit, and it does not change how anything else binds.

I am leaving the `EvteTo.Sdk...` references alone, including the `Server` property type and the `inheritdoc cref`. In principle they share the same lookup concern, but they are the project's own root, and this task is about the framework namespace. Keywords such as `string` and `int` are unaffected. So are the unqualified `ServerByNameTransformation`, `VCentersApi` and `VSANHealthCheckApi`, which resolve through the file's usings. Attribute arguments (`Mandatory`, `ValueFromPipeline`) stay identical, so parameter metadata should not move. The method bodies, including the comments on argument order and null filters, stay as they are.

The same edit has to land in every cmdlet file that follows this pattern, not just this one. That includes the three vSAN health check getters, the update cmdlet, the manifests call and probably more. If even one file keeps a bare `System.` prefix, the whole assembly still breaks when a shadowing name appears. So I should search the project for remaining `System.` references that are not preceded by `global::`, in attribute positions, property types and override signatures.

For verification, the strongest check is to temporarily add a `namespace EvteTo.Sdk.Vcf.SddcManager.System { }` and confirm the project still compiles. Beyond that, I want to confirm the cmdlets' public surface is unchanged. PageNumber and PageSize should still be nullable ints, DomainId in InvokeVcfGetVcenters should still be optional and accept pipeline input, and the vSAN cmdlets should keep DomainId and TaskId/QueryId mandatory. Comparing parameter metadata through Get-Command before and after would pin that down.